The move-in tenants dialog and its list entries still refer to prefab identifiers that no longer match the current UI prefab set. These are the "instant" dialog and entry names, while the prefabs are now named by tenants and residential. The dialog should load the correct prefabs in both modes so it can open and fill its tenant list again.

Right now MoveInTenantsDialog picks its prefab from the _instant flag. CreateGameObject asks for UIPrefab.MoveInsTenantInstantDialog or MoveInsTenantDialog. MakeEntry asks for MoveInsTenantInstantEntry or MoveInsTenantEntry. The UIPrefab names have changed so that the instant variant is the residential one: the dialogs are MoveInsTenantsDialogResidential and MoveInsTenantsDialog, and the residential entry is MoveInsTenantEntryResidential. The non-residential entry keeps the name MoveInsTenantEntry. So I map each branch to its new name and leave the _instant condition as it is. I don't rename the flag or restructure the branch, because this is only a naming realignment. The Game.Services.Assets using is probably no longer needed here, so I drop it; the build will confirm that.

I still need to check that the UIPrefab enum really defines these four members and that the prefab resources behind them exist. I also need to check that nothing else uses the old names. A useful test opens the dialog with _instant true and with it false. Each time it should confirm that UIUtil.MakeUIPrefab returns a non-null object for both the dialog and an entry, and that each entry still gets its TenantEntryContext and its click listener.